A queued job gets stuck when the job ahead of it on a core cannot start. If an entry's executable is missing, the launch error is logged, but that core is never released. The jobs behind it stay in the queue for good. Enqueuing also returns at once, while jobs are still waiting for a core.

Wanted: a job that fails to launch gives its core back, and the next queued job runs on it. Enqueuing does not return until the queue has drained. Batches with one bad entry should still process every other entry.

Today AddJob puts a Job on the Jobs queue and calls ProcessJob. ProcessJob takes the first CPUCore whose IsBusy is false and, if there is one and the queue is not empty, dequeues one job, hooks JobToProcess_OnJobCompleted and calls Execute on that core. When no core is free, the job just sits in the queue. Probably the completion handler frees the core and calls ProcessJob again, so the queue only moves when a process exits. Job.Execute marks the core busy, probably before starting the process. If AssoicatedProcess.Start throws, for example because the executable does not exist, the catch only logs. The core stays busy and no Exited event ever fires for it. With one core, every later job is stranded.

In Execute I will record whether Start returned true. In the catch, if it never started, I set CPUCore.IsBusy back to false. If Start succeeded and something later throws, such as setting ProcessorAffinity, I leave the core busy. A real process is running there, and its Exited event should release the core. Back in ProcessJob, right after Execute, I check core.IsBusy. If the core is already free, the start failed and nothing will trigger another round, so ProcessJob calls itself to hand the next queued job to that core. I prefer this to retrying inside Execute, because picking the next job belongs to the scheduler, not to the job.

ProcessJob now runs both from the enqueuing thread and from Exited callbacks on other threads, so the queue needs one lock. I will lock on Jobs around Enqueue in AddJob and around the whole pick-a-core, dequeue and execute step in ProcessJob. The recursive call re-enters the same lock, which Monitor permits. At the end of each pass I call Monitor.PulseAll(Jobs). After EnqueJobs has added every entry, it waits on Jobs while Jobs.Count > 0. I also require CPUResources.Count > 0, so a setup with no cores cannot block forever. This wait only covers the queue draining, not the last jobs finishing, and Monitor.Wait releases the lock so completions can still get through.

The existing test has to change with this. EnqueJobs now blocks, so the test runs it on a background task and waits for output. It should use one core and four entries: a normal first entry, the entry without Csv (still skipped), a second entry whose executable is missing, and a third entry. The test should check that "Job Started Second" never appears. It should check that "Job Completed Third" does appear, and that "Job Completed First" comes before "Job Started Third".